Callers of the search framework write search modes by names the mode enumeration does not offer: Default, Contains, Strict, Start, Full, Prefix, StartsWith, OnlyDigits, Highlight, StopAfterFound and similar. Those callers do not build. Every name they use should be accepted. Where a name means an existing mode, it should act exactly like that mode. Full-value match, prefix match, first-match-only, highlight and digits-only need modes of their own.

The enumeration, which is probably PropertySearchMode, ends with AllModes, built as StringModes | DecimalModes | StringStartsWith. It is combined with |, so it works as a set of bits. Most of the names callers use mean something already there. Contains and its fuzzy-sounding variants mean searching anywhere in the value, which is StringInclude. Strict is DecimalEquals, Start is DecimalStartsWith, Subword is StringStartsWith, Collection is List, and MatchOnEveryPart is Phones. I will make these synonyms that share the existing values rather than new bits, so the matching code does not have to learn them twice. No and Default get 0. Full, Prefix, StopAfterFound, Highlight and OnlyDigits describe behaviour that has no flag yet, so each gets its own bit, from 0x80 up to 0x800. Precise and Equal alias Full. StartsWith, BeginsWith and BeginningWithYield alias Prefix.

I still need to check that no existing member already uses 0x80 through 0x800. Because synonyms share values, a switch on the enum cannot list two of them as cases, and ToString may print either name. AllModes stays as it is and will not include the new bits. The code that runs the search probably has to learn to honour the new bits. At least one caller passes the mode as order: instead of mode:, and that call needs fixing too. Tests should pin down that each synonym equals the value it stands for, that Default is 0, and that the five new bits differ from all existing flags.